Several entries in the main window's menus do nothing when clicked. Under calibration, "From a file of points", "From map coordinates", "Four corners", "North/South/East/West" and "From another TIF file" are dead. Under writing, "Write Androzic/OZI MAP+OZF2", "Write Navikey 7 Ways", "Write Opendata" and the three GeoTIFF choices (Latitude/Longitude, Mercator, Web Mercator) are dead too. Users can only reach these features some other way, or not at all. Each entry should run its feature. It should also apply the same checks for unsaved work, pending icons and editing state that the other menu actions already apply.

In this part of Form1 the menu handlers end with OpenCalibrationToolStripMenuItem_Click, which just calls open_calibration(). The calibration and output items have no Click handlers here at all. Clicking them does nothing. The routines that do the actual work already exist and are called elsewhere: calibrate_fileofpoints, calibrate_frommap, calibrate_fourpoints, calibrate_twopoints, calibrate_from_TIF, putandrozic, write_navikey, putgeotiff and write_opendata_atlas. So what is missing is only the wiring from menu to routine.

I'll write thin handlers in the same shape as the other menu handlers in the partial class. Each write handler runs the guard functions, writes a "----------" header line through disptt, then calls the routine. I won't duplicate logic in the handlers and I won't route everything through one dispatcher. The rest of the form wires each item to its own Handles sub, and following that keeps the menu code easy to search. The Handles clauses must match the designer's field names exactly, including FroemAFileOfPointsToolStripMenuItem and NorthSoutEastWestToolStripMenuItem. The spelling of those is unclear, but renaming them would mean editing the designer, so I keep them as they are.

The guards differ by action:
- Calibrating from another TIF replaces the current calibration source, so it first checks dont_load.
- The file-of-points and from-map calibrations pass True, the same flag this menu entry point should use.
- Every writer checks query_icons, because output should not go ahead while waypoint icons are unresolved.
- The GeoTIFF writers also need dont_edit(False), since they work from the current map state. They pass 3, 4 and 5 to putgeotiff for Latitude/Longitude, Mercator and Web Mercator.

Order matters. dont_edit runs before query_icons, so the user is not asked about icons for an action that is then refused. ToolStripMenuItem1 gets an empty Click handler. It is probably a parent item with no action of its own, so leaving the body empty is deliberate.

Nothing else should need to change, as long as the designer already declares these items WithEvents. That needs a quick look, because a missing field would stop the build. The other partial files are gaining their own handlers for GDAL, Navikey converter location, warp, overlays and ornaments, so this belongs with that work.

A test should check that each menu item calls the expected routine with the expected argument. In particular, the three GeoTIFF items must map to 3, 4 and 5, and the two calibration items must pass True. It should also check that a refusal from dont_load, dont_edit or query_icons stops the action before anything is written or recalibrated. Finally, it should check the disptt header text for each write action.